The lucky wheel can stop its glow on a different sector from the prize it credits. The arrow can land on a sector's edge and read back as the neighbouring slot. The glow and the reward screen must show exactly the sector whose gold is awarded, so players see what they receive.

Spin precomputes the prize sector as index and passes it to onPrizeSet before any motion. After the wheel settles, frameSlot comes from the arrow's z angle. That value sets the glow's rotation (frameSlot * 45), and the callback reports it. When the arrow stops on a sector's edge, the angle read back can fall just short, so frameSlot lands on the neighbour while the credited gold is index's. I set frameSlot to index once the motion ends, before SlotMachineWin plays. The glow and callback then use the credited sector. I'm not widening the angle-to-slot rounding, because any tolerance still leaves an edge case. I'm updating the doc comment to match.

Tests should pin this down. The FTUE spin's fixed slot should show "Show reward screen g100", alongside the 120 G session total. The menu's daily spin should show the gold it saves, or open the gatcha on its slot.